The shark minigame screens register their touch handlers under numbered DelegateMethodHandleValue entries such as apTouchBegin_210, and those names do not say what the handle means. Each screen's input registration should instead be identified by a named input layer, so handle ownership is clear across screens.

Right now GUIStageMinigameSharkAttack registers TouchBegin with InputControl.shared.ADD_DelegateMethod under DelegateMethodHandleValue.apTouchBegin_210. It removes it in OnDestroy through DEL_DelegateMethod with the same value, as the comment there notes. The result screen uses apMinigameSharkResult_212, and the keyboard tutorial uses apMinigameSharkKeyBoardTutorial_209. These names mix a number with an ad hoc label. Nothing says which screen owns a handle, so a collision or a mismatched remove is easy to miss. I am moving these calls to a single enINPUT_LAYER with members such as MINIGAME_SHARK, MINIGAME_SHARK_RESULT and MINIGAME_KEYBOARD_TUTORIAL. The API still takes an int, so I cast at the call site and leave InputControl's signature alone.

The rule that matters is that add and remove in each class use the same layer, or a handler is left behind after the object is destroyed. The old numbers probably mattered for ordering or priority inside InputControl, so that needs a check. The enum values likely have to keep the same integers to keep the same dispatch order. Other screens that still use DelegateMethodHandleValue must not collide with the new values. A test should register each layer, destroy the owner, and confirm the handle is gone. It should also confirm that the tutorial still swallows touches until SetPlayMode removes its handle.